When several boxes move in one Sokoban step, the drag-box sound effect plays once per box and stacks into a louder, overlapping noise. When boxes move, the sound should play once per step no matter how many boxes there are, so the audio sounds clean.

In SokobanMapManager, the branch that animates boxes loops over them. For each index it computes a destination from puzzle.getBoxPositions() scaled by cellSize and starts a DOLocalMove tween. The check puzzleController.isAnyBoxesMoved() and the PlaySfx call for dragBoxSound sit inside that loop. The check does not depend on the loop index, so whenever it is true the same sound is triggered once for every box in the puzzle, even boxes that did not move. The count of plays grows with the box count instead of reflecting a single move.

The fix is to close the loop after the tween call and do the check once afterward. Whether any box moved stays a single yes/no per update. I'm not adding per-box tracking because one sound per step is what's wanted. If no box moved, nothing plays, same as before. A test should check that a move in a multi-box puzzle triggers dragBoxSound exactly once and that a move with no box displacement triggers it zero times.